The hex grid coordinate types disagree with each other. A cube cell's planar position doesn't match the position its axial equivalent gives. Offset cells on negative odd columns or rows return the wrong neighbours, and the parity rule seems inverted for the Even/Odd variants. The doubled coordinate types have their own layout and distance mix-ups. Every representation of the same hex should report the same neighbours and the same planar position, so users can convert freely between them.

Cube PlanarOffset currently builds its vertical component from Y plus X/2. The existing comment already admits this differs from AxialCoordinates.PlanarOffset, which uses R, and R maps to Z. Swapping Y for Z makes the two agree for every cell. In the offset types, NeighborCoordinate tests Column % 2 == (int)Offset and Row % 2 == (int)Offset. In C#, % on a negative odd value gives -1, so those cells always fall into the else branch. Masking with & 1 yields 0 or 1 for any sign. Comparing with != instead of == also flips which branch counts as the shifted one. I'm inferring that the neighbour tables inside were written for the opposite parity from how the Even/Odd variants are laid out, and a round-trip test should confirm or refute that. A call such as Math.Abs(Column % 2) would fix the sign but not the inversion, so the mask plus != covers both problems in one condition.

Alongside this, the doubled coordinate types need their PlanarOffset, offset factors and ManhattanDistance parameter types corrected so they stop borrowing offset-grid formulas. The tests should convert a range of cube cells, including negative ones, into both offset variants. For each direction they should check that the offset neighbour converts back to the cube neighbour. Planar positions should also be compared across representations.